When the countdown on the activity widget runs out, the claim button reappears unconditionally, even if the player shouldn't be able to claim. The widget should re-evaluate the claim conditions once the timer hits zero, so the button only shows when it's valid.

Right now the per-frame Update decrements bufferTime and timeNumber and then always calls updateTime. When the countdown reaches zero, updateTime clears timeLabel, hides timeBg and simply turns lqButton and tiliBg back on with the 30032 label. It never consults whatever conditions updateUI normally checks, so the button can show in a state where it shouldn't.

I'll branch in Update: while timeNumber is still positive, keep calling updateTime for the ticking display; once it drops to zero or below, call updateUI instead so the full condition check decides the widget state. I prefer routing through updateUI over duplicating its checks inside updateTime, since duplication would drift. The zero branch in updateTime stays, and I'll fix its comment to say the conditions are re-checked first. I still need to confirm that updateUI doesn't restart a countdown that leads to an endless loop. A test should check that at zero the button follows updateUI's conditions.